When a well is knocked down in demolition mode, it keeps coming back on the next load. Its "inside the well" state also stays set, so the player is still treated as standing at a well that is gone. A demolished well should stay gone and leave no state behind.

The Pozo class saves its record under keys that end with its identifier. GuardarDatosElementos also claims the next slot of General.arrayIndentificadores and advances the counter. The collider flags (Jugabilidad.haChocadoPozo, General.estaDentroPozo, General.estaDentroAlgunElemento, General.estaDentroAlgunColiiderElementoConstruccionO, General.grupoVidaElementoDesplegado and the local estaDentroColliderPozo) are probably cleared only on trigger exit. A well removed while the player stands in it never gets that exit. Also, as far as I can tell, the loader checks no destroyed flag for wells. Only a freed identifier slot keeps a well from being rebuilt, and because an inactive object no longer saves itself, that slot has to be freed right away.

The other placed elements (bed, oven, bench, chest, campfire, base block) are getting matching Destruir* methods. Each except the base block clears its own flags and then calls the shared General.RetirarElementoDestruido. That helper writes the destroyed flag, frees the slot, saves the identifiers and deactivates the object rather than destroying it, because the demolition camera still reads the object in the next frame. I'll make DestruirPozo virtual, like the bench's method. The demolition caller probably still needs a look so that it calls this method. A test should demolish a well while standing inside it, check that every flag is false, then reload and confirm the well is not rebuilt.